A test suite class that has no public TraceMessage event cannot run any of its tests today. Every test in such a suite fails with an ExecutionException. These suites should run normally, just without trace output, so authors don't have to expose a trace event they never use.

Before invoking the test method, the runtime wraps OnTrace in a TraceDelegate and attaches it to the suite instance through _traceEvent.AddEventHandler. The existing comment says this throws NullReferenceException whenever the suite class has no TraceMessage event, because GetEvent returned null. The catch further down then turns that into ExecutionException. So a missing event ends up reported as an execution failure, even though the test itself never ran. I'll guard the call with a null check on _traceEvent so the method still runs and just gets no tracing. Treating the missing event as an error is not what's wanted.

The sample tests need a suite that hides the public event, for example with a private new TraceMessage that has empty accessors. The expected run sequence should then pin down that such a test reports "ok" and that init and deinit still happen as usual. A helper in the dialog test utilities also loses its "every" option, which is a separate cleanup.